The media screens can't be exercised in the hosted test setup. The downloads flow, and the video and song screens, call on alert pop-ups that the host never builds: "not available yet", the availability notice, the kids-limit notice, the delete-download confirmation and "downloads are off". Pressing Delete on a download therefore has no confirmation to show or click.

The connection banner also breaks. When it hides its buttons, their labels can no longer be found.

I want these pop-ups to exist, start hidden and carry their texts, so a test can delete a download and check what the user reads. The banner's buttons should keep their labels in every banner state.

Today the host builds `DownloadsSingleton` near the top, before `GenericLoading`, and gives it its `FastDownloader`. `AlertsSingleton` comes later, but only its connection parts are filled in: `noInternet_PopUp` and a couple of others further down. There is nothing for `notAvailable_PopUp`, `noticeAvailability_PopUp`, `availabilityTime`, `limitExceeded_PopUp`, `limitText`, `deleteMedia_PopUp` or `downloadsActive_PopUp`. The media scenes probably reach for these fields whenever a download is deleted, a limit is hit or downloads are switched off, and get nothing back. A test that clicks DeleteMedia could never see a confirmation, let alone press one.

I'll put the downloads manager and these alert parts in one place, built right after `AlertsSingleton` is added. The pop-ups need the alerts object as their parent, and they belong to the same feature as the downloads list. Moving `DownloadsSingleton` after the alerts also means it comes into being once the alerts exist. That may matter if its start-up code shows an alert, though I still need to check whether anything relied on it being created before `GenericLoading`.

Each pop-up follows one pattern: a `RectTransform` child of alerts, an optional label named "text", and hidden at the start. I'll write that once. The text is left empty for the availability and limit pop-ups, because their wording comes at run time through `availabilityTime` and `limitText`. A fixed "text" label there would be misleading.

Each button is bound under the name of the `AlertsSingleton` method it triggers, so test clicks read naturally, as in "click DeleteMedia_PopUp_Delete". The Show methods take a flag, so their close buttons pass false. The hide and delete methods take no argument and are bound directly.

The banner buttons are a separate issue. Right now `dismissButton` and `tryAgainButton` are `Button`s with a child `Text` labelled "Text". When a banner without buttons hides them, the label under the inactive button is probably not found by whatever sets the button wording. I'll make each button its own label instead: the `Text` sits on the same object as the `Button`, so it is reachable whatever the button's active state.

This changes a path that an existing test asserts. "tryAgainButton/Text" becomes "tryAgainButton", and that assertion has to be updated. I should also check that nothing else looks for a child called "Text" under those buttons.

A related problem sits in the downloader. It only appends fragments, so a partial file left by an earlier attempt would corrupt the next download. It should delete any file at the target path before starting.

The tests should check several things:
- A fresh download shows "Ready to watch offline" and is saved as completed.
- The saved file matches the served bytes byte for byte, even when a stale partial file was already there.
- The download still plays with the server stopped.
- Clicking DeleteMedia shows "Delete this download?" under `deleteMedia_PopUp/text`.
- Confirming it removes the video file and its thumbnail, empties the local list, and clears the ready text from the screen.
- The existing connection test still finds "Try again" on `tryAgainButton`.